The rank type dropdown in this form only preselects an entry when the stored rank type is a non-empty literal value. When the rank type is known some other way, nothing is selected and the user has to pick it again. The dropdown should reflect whatever rank type is currently in effect.

While filling cmbRankType, the loop adds each display name. It marks an item as selected only if m_idParams.RankType is non-null, IsLiteral is true, its Value is non-empty, and displayName matches that Value ignoring case. Whenever the rank type is not a literal, the combo never gets a selection and bFoundSelectedType stays false, even when the method already knows which type should be shown. I want the match to use selectedRankType instead. That is the value the method should work from, and I expect it is resolved before this loop. I still need to confirm where it is assigned and that it covers the literal case the old check handled.

I keep the case-insensitive comparison and the "last match wins" behaviour the comment describes. I also keep the non-empty guard, so a null or empty selectedRankType leaves nothing selected and the existing handling when bFoundSelectedType is false still applies.

A test should cover three cases. A literal rank type still preselects its entry. A rank type that is not a literal but is resolved into selectedRankType now preselects too. A null or empty value selects nothing.